Concepto has two competing definitions of the IConcepto COM interface. COM clients that set the customs information as an array, or that set the cuenta predial and additional information, need one interface that offers all of these on Concepto. The generated XML must not change, and in particular the customs information must still appear only once.

There are two IConcepto declarations. The one Concepto implements has DispIds 1 to 7 and a single InformacionAduanera of type InfoAduanera. The other has informacionAduaneras as an InformacionAduaneras array, cuentaPredial and infAdicional, at DispIds 7 to 9. Having both is confusing at best and probably ambiguous. I will drop the second declaration and move its three members into the first as DispIds 8, 9 and 10, typing the array as InfoAduanera(). COM callers that bind by DispId and used the old numbers probably need a look, because informacionAduaneras, cuentaPredial and infAdicional all move.

In Concepto I will not add a second store for customs data. informacionAduaneras is only an array view over the existing lInfoAduanera. The getter returns an empty array when that field is Nothing, and a one-element array otherwise. The setter clears the field for Nothing or an empty array, and otherwise keeps only value(0), so any further elements are dropped. I mark the new members XmlIgnore so the serializer does not write the customs block twice. That also means cuentaPredial and infAdicional are held only in memory and do not reach the XML.

Tests should check that setting the array and reading InformacionAduanera give the same object, and that Nothing and an empty array both clear it. They should also check that the serialized XML contains the customs element exactly once.